The code that calculates hull girder wave bending moments and shear forces passes the wrong kind of expression for the assessment type to the prescriptive rule client. It is written as if Strength were the type and AssessmentType its member. The intent is to ask for the strength assessment. The reference is inverted at every call site: the single-position hogging/sagging and positive/negative shear calls, and the per-station loop that builds the graphs. It should point at the strength value of the assessment type enumeration, so the code builds and the rule client gets the intended assessment type.

Every call into the rule client here passes a series of values: the waterline area, the deck height at the forward perpendicular (converted with a divide by 1000), a longitudinal position, and then an integer assessment type. The position is either mXdL or the loop fraction i over maxPoints. The assessment type argument is written as a cast to int of OBBEBEXTaskModelRunner.PrescritiveRuleClient.Enums.Strength.AssessmentType. That reads as a member called AssessmentType on something called Strength. The values of these calls land in mwHog/mwSag, in qfPos/qfNeg, in MWVS11Ahog, and in QWVS11Apos and QWVS11Aneg.

The natural reading, and the one the rest of the naming suggests, is an enumeration AssessmentType under Enums with a member Strength. The current expression has the two names swapped. Whether the Enums namespace has anything called Strength at all still needs a look on my side. If it does not, the file does not compile. If something by that name does exist with an AssessmentType member, the integer sent to the rule client is probably not the strength assessment code, and the moments and shear forces would be computed for the wrong assessment. In both cases the fix is the same: refer to Enums.AssessmentType.Strength and keep the int cast, since the client signature takes an integer.

I am not going to add a local constant or a helper that wraps the cast, though the repetition across seven call sites invites it. The task is to correct the reference, and keeping each call in the same shape makes the correction easy to verify. Each call site changes by exactly one token order, and the surrounding arguments and out parameters stay untouched. Pulling the value into a shared field would be a reasonable later cleanup, but it is not needed to get the right value through.

The call sites come in pairs. One pair computes values at mXdL, is stored once, and per the existing comment is not overwritten by the graph loop. The loop calls the same functions for each station using the fractional position. The comment there notes that qfPos and qfNeg carry over from one station to the next, so the shear results depend on consistent inputs across iterations. With the assessment type now correct at every site, the stored point values and the graph values are computed under the same assessment. Fixing only some of them would give inconsistent curves, so all of them have to change together. Three more blocks further down, two storing MWVS11Ahog and one storing QWVS11Apos and QWVS11Aneg, use the same argument and get the same treatment.

No other file needs editing for this. I should still search the rest of the plugin for the same inverted pattern, in case it was copied elsewhere. The errorCode outputs and messageLog handling stay as they are.

A test should pin down that the integer passed for the assessment type equals the integer value of AssessmentType.Strength at each call. That can be done by substituting a recording rule client, or by checking results against known strength-assessment reference values for a sample vessel. It should also check that the values stored at mXdL match the graph point at the same fraction when mXdL lines up with a station. That ties the single-position and loop calls to the same assessment.